When a user removes a section from their favorites in the navigation bar, the entry is only hidden and stays in the favorites group. Re-adding the same section later can then fail on a duplicate key. Removing a favorite should allow it to be added again cleanly.

Right now RemoveFavoriteItem finds the matching item in the favorites group, sets item.Visible to false, clears IsFavoriteForUser on the MdiFormsNavigationGroupItem in its Tag, refreshes the favorites and breaks out of the loop. The item object is still in group.Items, so its key is still registered. The add path probably inserts with the same key, which is where the duplicate comes from. The doc comment even admits this.

I'll call group.Items.Remove(item) right after clearing the flag and before RefreshFavorite, then update the comment to match. That order matters for two reasons. RefreshFavorite should see the group without the entry. And removing while looping is only acceptable because the break follows straight away, so I have to keep the break.

Hiding the item stays as it is. That's harmless, and it covers anything that still holds a reference to it. I still need to check that RefreshFavorite and any code reading Visible can cope with the item being gone from the collection entirely.

A test should add a favorite, remove it, and add the same section again with no exception. It should also check that the group then holds exactly one visible entry for that section.